The client-service test checks the accountant lookups for a contributor but leaves several other client read paths untested. These are resolving the user behind a contributor, listing a logged-in client's PPS accountants, and listing report contributors. A regression in any of them would go unnoticed, so the test should assert on their results too.

The test already builds a contributor `beta` linked to the user "cli" ("Ncli Lcli"). It checks `GetAccountantMail`, `GetAccountantFromContrib` and `IsContrib` against it. The neighbouring queries on the same service go unexercised, even though the fixture state already exists. I want to assert them right after the `IsContrib` positive check, before the negative one and before `CreatePeriodFolder` changes anything. That way they read the same seeded data, and I avoid a separate test with its own duplicated setup. The supervisor test is getting the same kind of coverage for its listing methods.

`GetUserFromContrib(beta)` should give back the user whose `Name` and `Lname` joined with a space make "Ncli Lcli", which matches the accountant name the test already expects. For `ListPPSAccountants` with `Login("cli")`, I expect exactly one entry whose `Folder` is "Carla"; `Single()` pins that count. `ListReportContribs()` should return 2 at this point. I need to check that the seed data really gives those values, probably "Carla" from the fixture's folder name and two contributors in all.